When an Oracle unit has no Versaooracle value, or a value that doesn't match a known compatibility level, the context never configures the Oracle provider at all, so it fails to connect. It should fall back to the default compatibility (version 12) and still connect. The context also shouldn't crash when no unit is resolved.

Right now the Oracle branch calls optionsBuilder.UseOracle only inside the if that requires Versaooracle to be non-empty and Enum.TryParse to succeed. An empty version, or a non-numeric one like "version11", skips UseOracle entirely and leaves the options builder unconfigured. The comment already says DatabaseVersion12 is the default, so the intent is clearly a fallback. I'll flip the condition so a failed parse resets compatibility to DatabaseVersion12. That reset matters because TryParse writes default(OracleSQLCompatibility) to the out value on failure, not our initial value. Then I'll call UseOracle unconditionally after the if. When the string is empty, TryParse isn't called and the preset default stays.

Below that, _connectionString, _tipoBanco and _versaoOracle dereference unidade unconditionally, and unidade can probably be null on some paths, so I'll use ?. there. Tests should cover empty, invalid, and valid mixed-case versions, checking the configured compatibility each time, plus the null-unidade path.